Removing one calibration from a part currently unlinks every calibration from that part, so the part loses calibrations that should stay attached. Separately, asking for only the latest values of a given calibration can return too few rows, or none. That happens when a component's newest value belongs to another calibration. Removing a calibration should unlink only that calibration from the part. The latest-values request should give each component's newest value within the requested calibration, so users see correct, complete data.

In the removal method, the code first deletes the calibration's values for the part's components. It then runs "DELETE FROM partcalibration WHERE ipart_id = {0}". That second step has no condition on the calibration, so every link between the part and any calibration is dropped. The comment above it even says so. The fix is to also match icalibration_id against calibration.Id. I'll bind that value through a SqlParameter and call the ExecuteNonQuery overload that takes SQL plus parameters. I still need to check that this overload exists and behaves like the parameterless one. partId stays formatted into the string as before.

In the values query, the lastonly branch restricts rows to "SELECT MAX(icalibrationvalue_id) FROM icalibrationvalue GROUP BY icomponent_id", computed over the whole table. Any calibration filter on the outer query (probably built earlier into sql) then discards ids that belong to other calibrations. So a component whose newest value sits under another calibration simply vanishes. I'll add "WHERE icalibration_id = @calibrationid" inside the subquery when calibrationId is non-zero, and leave the whole-table MAX when it is zero, which means no calibration filter. The parameter must be added to the command only under the same condition, lastonly and a non-zero calibrationId, so there is no unbound or unused parameter. That means building a SqlCommand before handing it to the SqlDataAdapter. "Newest" is still the highest id, not the latest date, and the component filter still applies after the MAX. I'm not changing either of those.

Tests should cover both fixes. Remove one of two calibrations linked to a part and check that the other link survives. For a component with values under calibrations A and B, where B's value is newer, query with lastonly for A and expect A's latest value back. With calibrationId zero, the results should stay as they are today.